Two things are wrong in the client today. When the server sends the older plain-text exaltations message, the arena entry shows the void-entity kill count as its highest wave and the highest wave as its bonus percent. And applying a wardrobe outfit always sends "none" for the aura, ignoring the tint the player picked. Both should carry the right values, and tests should guard them.

In ExaltationState's legacy text path, the arena is built as new ArenaExaltationInfo(parts[7], parts[7], parts[6], voidKills, highestWave, thresholds). That puts voidKills in the highest-wave slot and highestWave in the percent slot, so everything is shifted one place. The legacy message has no percent field. The window shows the bonus as the sum of the milestone waves reached, so I'll compute it that way: sum the parsed thresholds where highestWave >= threshold. The comparison is inclusive, so reaching a milestone wave exactly counts. I'll also clamp the wave with Math.Max(0, …), the same way VoidEntityKills is already clamped. This needs System.Linq. I'm not adding a new field to the message, because older servers still send it in this shape.

In WardrobeSession.TryBeginApply, the command string hard-codes "none" as its last argument, even though the method takes an aura. ColorArgument already turns zero into "none" and a colour marked with 0x01 in its top byte into its hex form, so I'll pass the aura through it just like primary and secondary. It's worth checking whether the aura needs the same validity guard the two colours get. The tests should pin down that "__exaltations__|12|0|15|0|ok|5,10,15,20,25|ATK|Magic Woods Arena" gives 12 kills, wave 15 and a percent of 5+10+15. They should also check that an apply with aura 0x01FF8800 and zero colours ends with " none none FF8800".